The manager classes in the Forms and Apps area pull in a lot of namespace imports that nothing uses. Some probably refer to namespaces that may no longer exist, and others bring in ambiguous names. We want lean, accurate imports so the files compile cleanly and stay readable.

This file sits in the Ellano.Platform.Forms.Managers namespace. Its using block imports Files.Enumerations, Forms.Enumerations, Forms.Transformers, User.Managers, Ellano.Service and Utility.Helpers, and as far as I can tell the class body uses none of them. The remaining imports cover Dependency, Data, Files, Files.Managers, Files.Requests, Forms.Infos, Managers and the Series namespaces, which is probably everything the code actually references. I drop the unused six and leave the rest alone. I am not adding aliases here, because nothing in this file looks ambiguous once the extra namespaces are gone.

The sibling managers need the same cleanup, and some of them do need aliases. Where a type such as FormActionProvider or SeriesSetting could resolve through two imported namespaces, an explicit alias pins it to the intended one. The check is that the project builds with no missing-type or ambiguous-reference errors and that behaviour stays the same.